The spring, flying-fish and starry weather scenes each keep their own copy of the same frame bookkeeping: when the scene started, the last frame time, seconds elapsed, and the last usable view size. Frames that are too small or repeat the same time are ignored. The copies are identical today, but any fix to one has to be repeated by hand in the others, and they can drift apart. I want that logic to live in one place shared by the scenes. Motion, timing, the spring petals' step size and what each scene draws must stay exactly as they are.

Each weather class currently holds private fields for the last frame time, the start time, elapsed seconds, width and height. Its Tick ignores a frame when the width or height is under 10 or when t equals the previous time. Otherwise it records the start on the first frame and stores the elapsed time and size. Draw returns early while the stored size is under 10 and reads the stored values. In FlyingFishWeather and StarryWeather, Tick does only this. SpringWeather additionally turns the frame into a petal step, dt, clamped to 0–0.05 and zero on the first frame.

I plan to move this bookkeeping into a small class next to SceneBackdrop in the engine namespace. It exposes elapsed seconds, width and height, a Sized check that is true when both are at least 10, and a Tick that returns false when the frame is skipped. I am not putting it in SceneBackdrop itself because that class is static and each weather needs its own state. Inheritance from a base weather class would also work, but these are sealed classes with different part enums and Draw signatures, so a held field is lighter. FlyingFish and Starry then forward Tick in one line. The starry lamp clock, with its own _lampLast, _lamp0 and _lampS, follows a different time source, so I leave it alone.

SpringWeather is the delicate part. It needs the previous frame time for dt, and I would rather not expose that. Instead I read elapsed seconds before ticking and take the difference afterwards. Because the start time is fixed after the first frame, S minus the earlier S equals t minus the last accepted t. On the very first accepted frame, both values are 0, so dt is 0 as before. A skipped frame still returns before the petals move. After a stretch of undersized frames, the last accepted time is kept, which also matches the old behaviour, and the clamp still caps the jump.

A test should pin down several things. The first accepted frame gives S of 0. A repeated t and sizes of 9 return false without changing S, W or H. Sized flips exactly at 10. In the spring scene, the difference between successive S values should match the old t minus last-time step, including after a gap longer than 0.05 seconds.